The menu bar shows the player's diamonds and energy count, but nothing shows how close the next energy point is to coming back. Players can't tell whether a refill is a moment away or far off. The bar should show that recovery progress as it happens.

Right now MainUIView only shows MoneyText and HealthText. It sets them once in Awake and then updates them when SignalManager fires a change. Recovery progress is different: it moves with time, and nothing signals it, so a signal-driven view has no hook for it. I plan to add an Image, HealthRecoverBar, and set its fillAmount every frame in Update from TimeManager.GetHealthRecoverRemainPercent(). I'm assuming that call returns a value between 0 and 1. I still need to check whether it means "elapsed" or "remaining", because that decides whether the bar fills or drains. I also need to see what it returns when energy is already full.

Polling in Update is cheap, and it avoids adding a timer signal. The Image has to be assigned in the menu prefab, or Update will throw on every frame. Spending energy when a battle loads now saves the player model right away. That way the recovery timer has a current starting point and doesn't drift across sessions. A test should check that fillAmount follows the recovery time and that it's stable when energy is at max.